The method that attaches a chart component to its owning view or chart has a meaningless name, rbrjb, and in some classes a different one, rjxjy. Call sites in the Smith, polar, XY, pie and 3D rendering code are hard to read and to search. The method should carry a name that says it assigns a new parent, and every caller should use that name.

Throughout the rendering code, components get re-attached right before they are drawn or when they are assigned: views, data cursors, axes, series, titles, event markers, annotations, legend boxes and 3D walls. In this file that covers the Smith view, its data cursor and the axis passed to the angle-label routine. Elsewhere the same operation is spelled rbrjb, and in the XY view code rjxjy. Nothing in these names says "set parent", so a reader has to look up the method every time. The comment "Re-attaches the view when its owner reference points to a different chart" shows what the method is for. I am renaming it to SetNewParent and updating every call site.

This is a pure rename. Arguments, null checks and call order stay exactly as they are, so behaviour should not change. The risk is a missed caller or override. Other files outside this one also call the method, so I still need to check the declarations and any subclass overrides carefully. A successful build, with no references to the old names left, is the main check. The existing rendering tests should pass unchanged.